The emergency reports page cannot yet list or save emergency requests as typed records from the client grid. Its requests arrive as JSON filters, sorts and row data. The server has to bind these to records with fields such as heading, segment, request type, requester, details, request and actuation times, authorization and end reason.

This class in WebDesktopApp already holds helper methods that build and return result collections. Nothing in it yet models what the grid sends, so each request would have to be picked apart as loose JSON. I am adding three private nested classes that Json.NET can deserialize into. CFilter and CSort keep the lowercase property names used in the grid's payload. The one exception is "operator", which is a C# keyword, so that field is named Operator and mapped back with JsonProperty. CFilter's value is typed as object because a filter value can be a string, a number or a date.

CData holds the row. Heading and the request and actuation dates are nullable because a request may still be open or have no heading. RequestTypeID, AuthorizedID and EndReasonID are plain ints. I still need to confirm the client always sends these three, or missing fields will probably come through as 0. RequestTypeID should match the RequestType enum on the page: -1 for a notification and 25 for a hardware request, whose details are resource keys. Tests should cover deserializing "operator", null dates, and both request types.